Settings that use the newer discount filter options, namely item group, item ID, date range, time range and days, lose those options when converted to the settings model. Only the older filters carry through today. All discount filters should round-trip intact, so that configured discounts keep their restrictions.

The converter turns a Pos.DiscountFilters value into the settings-side DiscountFilters. It starts from an empty result and ORs in one target flag for each source flag that HasFlag finds. The last check in the chain is Coupons. Any source bit that has no check is silently dropped, so ItemGroup, ItemId, DateRange, TimeRange and Days are lost. I keep the existing explicit per-flag style instead of casting the raw value. The two enums are separate types, and their bit values probably differ, so a cast could set the wrong flags.

I need to add five checks that match by name. The opposite conversion needs the same five flags, otherwise a round trip still loses them. The gift card, bonus event, order reminder and card input converters have the same gap and need the same treatment. A test should set each new flag by itself, and a combination of them, and check that it survives both directions. It should also check that zero still maps to an empty result.